The combat tests never check what happens when an enemy's hit gets past a hero's shield. I want a test covering that case, so that armor absorbing part of the hit and health losing the rest can't break without a test failing.

The existing combat tests exercise shields and hostile effects, but nothing covers a plain damaging enemy power once a hero's shield is gone. I'll write a test that sets the wolf at A1 to zero shield and lowers its health to 90, so the grunts, which probably pick the lowest-health target, go after it. Then I'll use RunUntil to advance to the ExecutePowerEvent for pw_bite, assert that the wolf is the target, and process that event by itself. Asserting the target first matters, because otherwise a change in targeting would show up as a confusing damage failure.

The expected numbers come from bite's 170–190% multiplier on the grunt's damage of 10, plus a 25% first-strike bonus, giving 21.25–23.75. Armor holds 20 of that. So the test should check that CurrentArmor ends at 20 and that health falls within a range (86 to 89), not to an exact value, because of the roll and rounding.